The test installation cannot yet run a real deployment to this computer. Every computer record it writes to Computers.xml has DeploymentType fixed at "0", so no other deployment type can be exercised. The working folder holds only Data\, so a deployment has no agent setup to copy and no temp folder to copy it into. I want the test installation to support end-to-end deployment tests against localhost for any deployment type, with the agent files and a Windows temp folder present, so the deployment manager's install path gets real coverage.

Right now Installation.Computer builds a Computers.xml record with PendingDeployment and ScheduleDeployment filled in, but DeploymentType is hard-coded to "0". The installation writes CRMI.ini, the Data\ folder, a policy and CustomMessages.xml, and it creates nothing else in the working folder. That is enough for the manager tests, which probably only get as far as the registry step (the manager test's comments say there is no remote registry). It is not enough for a deployment that copies the agent setup and runs it.

I'll add an optional deploymentType parameter to Computer with a default of 0. Existing callers then keep writing the same record, and new tests can pass another type. I prefer this to a separate helper for each type, because the format string only needs one more slot. During setup I'll create Windows\Temp relative to the working folder, which matches the SystemRoot value the new tests put in the registry as "Windows". I'll also create Agent\ and copy into it every file from the Agent folder beside the test binaries. That probably means the test project has to put those files in its output, which still needs checking. Because of the relative paths, the copy has to happen after the working folder exists. A stale Agent\ file would make File.Copy throw, but the folder is new on each run.

The class summary needs updating to mention Agent\ and Windows\Temp. A test should deploy to localhost with type 0 and check the full event sequence, from CREATED through ComputerDeployed, then check that PendingDeployment is cleared afterwards.